The mini-game tests cover several games but not Soccer, Froggy Jump, or Catch the Fly on the Skateboard. Those three show a tutorial on first play, and it gets in the way of scripted input. Each of them needs a test that starts the game as though it had been played before, so no tutorial appears. The test then plays it with its real controls and exits through pause and game over. It should confirm that the game-over panel appears and that fun is paid out. This keeps the three games' full flow and rewards from breaking unnoticed.

Right now PlayMiniGame goes through PlayPastTheTutorial with a fixed script. It taps Fun, then Mini Games, then the item slot, then Use, and waits. It appends the caller's play steps. Then it looks, pauses, exits, waits for the game-over panel, and exits again. Nothing gets to set up saved state before the game loads, so every mini-game starts as though it were a first play. For Soccer, Froggy Jump and the skateboard fly game, that probably means a tutorial overlay takes the first input, and swipes or holds never reach the game.

The fix is to seed PlayerPrefs before startup. A game counts as played before when HighScores holds an entry for its game id with a score. The entry format has game_id, highscore and version fields. The skateboard game also seems to check its own TutorialSkateboardSeen flag. PlayPastTheTutorial appears able to take a save action, since I'm about to pass it one as the first argument. That still needs a look to confirm the overload exists. I'll add a PlayMiniGame overload that takes an Action and forwards it. The old signature keeps working by passing an empty lambda, so the existing tests stay unchanged. I'd rather do this than reach for "skip tutorial" taps in the script. The tutorial screens differ per game, and tapping through them would couple the tests to their layout.

A small PlayedBefore(MiniGame, int version) helper builds that action. It writes one high-score entry of 200 and always sets the skateboard flag, which does no harm for the other games. The version differs per game: 2 for Soccer and the skateboard, 1 for Froggy Jump. I assume it has to match the game's current version or the record may not count, and I should check the values against each game's definition. The score of 200 is an assumption too. A nonzero score is probably the threshold, but that is worth confirming.

Each game then gets a script that uses its real controls. Soccer swipes across GoalpostLeft to the right, then GoalpostRight to the left, then left-to-right again, waiting 4 between shots. Froggy Jump repeats holds on TouchButtonRight and TouchButtonLeft. The skateboard game repeats a 0.6 hold on head_bone with a 1.5 wait, to charge and release jumps. The item indices are 6, 8 and 4, and the frame budgets are 1250, 1000 and 1300. Those need to leave room for the waits plus the exit sequence. I need `using System` for Action.

The tests should show that each game reaches the game-over panel, asserting Minigame_GameOver(Clone) in the output. They should also show that fun rose above zero. I won't assert an exact fun value or a high score, because the outcome of a swipe or a jump isn't deterministic enough here. I'll pass the output as the failure message so a broken run is easy to diagnose.